In the desktop client's scan-and-upload screen, a scan can be started while a previous scan is still transferring pages, or while an upload is running. An upload can also start while a scan is still replacing the pages it reads. Then the wrong pages can be sent, or mixed pages. Also, if the service throws while a page is being uploaded, the error is not reported as a failed upload. Scan and upload should exclude each other for their whole duration. Any page upload that throws should make the result show as failed.

Right now the scan command's method clears IsScanning at the end, outside the try/catch. The comment there says why: StartScanning may return before its events fire, so IsScanning only guards the start of a scan. ScanningComplete also clears it. So for the whole asynchronous transfer, CanScan returns true again and a second scan can start. CanScan checks only IsScanning and the client-selection rule. CanUpload checks only IsUploading, the image count and client selection. Because of that, an upload can start while a scan is replacing the images it reads, and a scan can start while an upload is sending them.

My plan is to let IsScanning stay set once a scan has really started, and let ScanningComplete clear it. That makes the flag cover the whole transfer. The early exits still have to clear it themselves, or the button stays disabled for good. Those exits are the "Please Select a Scanner." branch and the catch that shows exc.Message. In both, no events will fire to reset the flag, so each one sets IsScanning to false next to the existing resets of VisibleProgress and Message. I considered waiting for completion inside the method instead. But StartScanning is event-driven, so the completion handler is the natural place to clear the flag. I still need to confirm that ScanningComplete runs on every path the driver can end a scan by, including cancel and error. If it doesn't, IsScanning sticks.

The mutual exclusion then goes into the two predicates. CanScan also requires !IsUploading, because the upload reads the pages and rows that a scan replaces. CanUpload also requires !IsScanning. Both comments change to match. The detailed-mode rule requiring a selected client stays as it is.

In the upload loop, each page is sent with its own call, and publishResult is ANDed across pages. Right now, if uploadImages or UploadImagesByClient throws, nothing in the loop marks the result as failed. I'll wrap each call so an exception sets publishResult to false, the same as a refusal. That way a failure on any page is reported. I'm not going to break out of the loop; later pages are still attempted. While I'm there, I'll dispose the Bitmap and the TIFF MemoryStream once the bytes are copied out, so a multi-page upload doesn't hold every page's bitmap until collection. The rest of the upload, including the lines after the loop and where IsUploading is cleared, stays unchanged. Whether the command system requeries CanExecute when IsScanning changes from the event thread still needs a look.

Tests should check several things. CanScan is false while IsScanning is true, and also while IsUploading is true. CanUpload is false while a scan is running, even when images exist. IsScanning stays true after the scan method returns following a successful start, and becomes false only after ScanningComplete. It also becomes false after a missing scanner or a thrown exception. Finally, a scanner stub that throws on one page makes the upload report failure, while the other pages are still attempted.